When the drum is hit in the rowing training, the game should target whichever combo, left or right node is closest to the centre, meaning the smallest absolute x position. Today it often picks the wrong node. It only checks whether a node is closer than the one right before it in the list, so a later node can win even when an earlier one is nearer. Players get hits registered against the wrong note.

All three scans, over comboNode, leftNode and rightNode, set chosenTargetIndex to 0 on the first pass. After that they compare each node's absolute x only with the node at i - 1. That is not a minimum search. Take absolute x values of 1, 5, 3. Index 2 replaces the best pick because 3 < 5, even though index 0 at 1 is nearer. The comment above the combo loop already admits the loop compares against the predecessor and not the best so far.

The fix is to compare against the current best in each loop, which means indexing the list with chosenTargetIndex instead of i - 1. I keep the i == 0 seeding and the strict less-than, so on a tie the earlier node still wins, as before. I considered replacing the loops with a LINQ or helper-based minimum. That would touch more code than needed. These are three nearly identical loops, so the same one-token change goes in all three, and the stale comment comes out. Empty lists never enter the loop body, so nothing changes there, though the code after each loop probably still needs a look for that case. A test should place nodes at absolute x values like 1, 5, 3 in each list and check that index 0 is chosen. It should also check that a tie keeps the first index.